In the material/grid menu, the chosen icon follows the selector cursor rather than the player's confirmation. Moving the cursor across the grid silently changes which surface is selected, even without pressing Activate, while the marker stays on the last confirmed cell. The selected surface should change only when the player presses Activate on a grid cell, so that it always matches the marker.

Right now HandleInput has two separate paths. When Activate is pressed on a grid cell, it only moves m_selectedMaterial to that cell's position. The else branch runs whenever a grid row is selected, moves m_selector, and also recomputes m_iSelectedIcon as m_iXSel plus m_selectionTypes.Count times the grid row, which is m_iYSel minus m_sliders.Count. That means the icon index follows the cursor on every frame, so the marker and the actual selection drift apart. The fix is to move the m_iSelectedIcon calculation into the Activate branch next to the marker update. Hovering then only moves m_selector, and confirming updates both the marker and the index. I'll keep the formula and its comment as they are, since column plus four times row is already correct, and update the summary so it says Activate also sets the surface.

There is one edge case. While a slider row is selected the grid index must not be computed, because m_iYSel - m_sliders.Count would be negative, and the Activate branch only runs when a grid cell is selected. A test should check that moving the cursor leaves m_iSelectedIcon unchanged, and that Activate on column 2 of the second grid row gives 6.